The photo and camera error paths on this page show their message boxes through a helper with an unclear name, IxreZo. They should use the shared message box helper that the rest of the UI uses, which shows the alert on the UI thread from any thread. That way errors here look and behave like the other dialogs.

The page shows an alert in two places today. One is the error callback of the image load, which passes the page Title and ex.Message to IxreZo.ShowOkOnly. The other is the camera catch block, which calls IxreZo.ShowOkOnlyAsync with "Camera", the message and null, does not await it, and logs the error through SettingsManager.LogNow at the same time. I want both to go through MBAlertDialog, whose ShowOkOnly and ShowOkOnlyAsync take the same arguments, so the call sites keep their shape and meaning. In the camera call, null binds to the optional onOk Action rather than the Exception overload, because that overload takes only three arguments. The call is still not awaited, so the log entry is still written right away.

The load error callback may not run on the UI thread. MBAlertDialog moves DisplayAlert onto the UI thread itself, so this page needs no extra marshalling. Other pages probably still call IxreZo and need the same switch. A test should check that each error path shows a single OK alert carrying the expected title and the exception's message.